The avatar test's walk-up helper taps the ground at the attendant's screen position. When a walking player covers that spot, the tap hits the player instead, so the avatar never reaches her and the test fails. The helper should tap the attendant directly.

Right now WalkUp projects AvatarController.myAttendant's world position through GameConst.worldCamera into screen coordinates. It flips the y value against Screen.height and sends a raw "tap x y". It repeats until Line(ev) equals the expected id, with a limit of 600. The weak point is that a coordinate tap goes to whatever is on top at that pixel. When the opening's townsfolk walk in front of the attendant, the tap lands on one of them, and the helper loops until it times out.

The tap command takes an object path as well as coordinates. I'll tap the attendant by the path "World/root" so nothing else can take the tap, and the camera math goes away. I'm inferring that this path resolves to the attendant. That needs checking against the scene hierarchy, along with what the tap command does when an object is given by path. The until-loop and the line check stay the same, so the avatar still has to walk up before the next line shows. Existing tests that call WalkUp should show whether this works: the avatar must reach her even with townsfolk moving nearby.